The shared task timer can only take tasks with a start time the caller has already worked out. Any code that wants a job to run every day at a set time, every week on a given weekday, or every month on a given day has to compute "the next such moment after now" on its own, or pull the helper from an unrelated plugin assembly. I want the threading library itself to provide these next-run calculations for daily, weekly and monthly schedules. Short months must be handled, and the result must always be strictly in the future.

Right now the timer singleton only offers a way to add a TaskItemBase instance. It has nothing that turns a recurring schedule into a concrete next execution time. The consumer I'm cleaning up probably imports PellaLor.Enterprise.Plugin.v4 only to get this kind of calculation. Once the helpers live next to the timer, that using directive can go, and tasks can be re-added for their next time after each run. The other callers of the old helper still need a look before anything is deleted.

I'm adding a small recurrence enum with Daily, Weekly and Monthly, plus one overload per shape of schedule. The daily overload takes hour and minute, and the monthly one takes day, hour, minute and second. The weekly one takes a DayOfWeek first. Each overload carries the recurrence argument, but the calculation depends only on which overload is called, so the value is not used. All three follow one rule. Build the candidate moment in the current period from local DateTime.Now. Keep it only if it is strictly greater than now. Otherwise move one day, seven days or one month ahead.

For monthly, the clamp matters. A private DayOfMonth helper limits the day to the range from 1 to DaysInMonth of that month. This makes day 31 fall on the last day of February, and it runs again when the next month is calculated, so it does not shift permanently. The weekly offset uses (target − today + 7) % 7, so the same weekday gives an offset of 0 and falls back to +7 once that time has passed. Tests should pin down several cases: a time exactly equal to now rolls forward, and month-end clamping in both the current and the next month. The weekly same-day cases before and after the time also need tests. The December-to-January rollover needs one too, which AddMonths on the first of the month covers. Because everything is local time, DST days can move a result by an hour.